The code-generation test for the login visualization repeats, line by line, the setup that the visualization check tests already do. That setup writes the label and meter ST files, builds a project with a PLC, an App and a Login visu, compiles both files, and fetches the visu and its compile context. The test also has its own copy of the small element-list helper. If the fixture changes, both copies have to be edited by hand. The generation test should use the same login-visu setup and element list as the check tests, and its behaviour should not change.

Today VisuCodeGenerationTests has its own setup. It makes a temp directory and writes label.st with VisuFbLabel and meter.st with VisuFbElemMeter. It then runs HostRunner's new-project, three add-object calls and two compile calls. After that it reads the Login VisualObject through ObjectMgr and gets the ICompileContext for PLC/App. It also declares a private ElementList class that wraps List<IVisualElem> and implements IVisualElemList. The check tests in VisualObjectTests have the same setup and the same ElementList. I see two copies of one fixture.

I plan to keep the fixture in one place, VisualObjectTests. That file already owns the check test that uses this setup. I will turn its body into an internal static LoginVisu method that returns the VisualObject and passes the context back as an out parameter. I will make ElementList internal so the generation test can use it. One option is a new shared base class or an xUnit fixture. I am not taking it, because both classes are already in the "Host" collection and HostRunner keeps global state, so each test should still build its project fresh. A plain static helper keeps that behaviour and makes the smallest change.

In the generation test, the handle h is still read from SystemInstances.Engine.Projects.PrimaryProject after the helper returns. That is fine only if LoginVisu has made its project the primary one, and it runs the same new-project step as before, so that holds. The Generate local function has to create a VisualObjectTests.ElementList now. Once the inline setup is gone, nothing else in this file uses System.IO, so that using can go. The check test in VisualObjectTests now calls LoginVisu itself, so both tests use one path.

No new test is needed. The two existing tests should keep their assertions and still pass. The generation test should still hold each element's checks and the errors for its own id, and the check test should still report the placeholder family used twice and the unsupported element. It is worth checking that each call to LoginVisu still makes its own temp directory and project, so the tests do not share state.